In the customer book, tapping the photo of a customer who is not a friend yet does nothing, so players cannot see anything about customers they haven't met. Every photo should open that customer's page. Unmet customers should appear as a shadow with no name and no progress.

Today the photo handler in CustomerBookDialog finds the CustomerBookDialogPhotoObject on or above the tapped button. It then opens CustomerBookDetailDialog only if CustomerBookManager.sInstance exists and IsFriend returns true for that CustomerId. Any other photo is swallowed silently. The detail dialog has the same friend gate in its setup, so I can't just drop the check here. The page has to know how to show a stranger.

So I remove the gate in the book and always open the detail dialog with the photo's CustomerId. That dialog stops returning early for non-friends and returns only when there is no setting param. For a stranger it darkens the photo and shows "???" in place of the name. The remaining count and the gauge are zeroed. I keep the null manager case handled in the detail dialog, which already returns when its param lookup fails. A test should check that tapping a non-friend's photo opens the page in this shadow state, and that a friend's page is unchanged. The Island2 test is being reworked too, so the opening now runs by taps through to the customer book being shown.